The `FromCrestron` helper names its input `percentage`, but the input is actually a 0 to 65535 Crestron analog value, and the output is the percentage. The parameter name, the XML doc and the summary should say what the value really is, so callers and IntelliSense don't mislead anyone.

`FromCrestron` takes a ushort in the 0 to 65535 Crestron range. It returns 100 when the value equals `Crestron100Percent`. Otherwise it divides by `Crestron1Percent` as a float, adds 0.5 and casts, so the result rounds to the nearest whole percent. The parameter is called `percentage`, which is backwards: the percentage is what comes out, not what goes in. The summary repeats the wrong name, and the param doc contradicts itself by calling the value a percentage while describing it as 0 to 65535. I'll rename it to `analog` throughout the summary, the param tag and the body.

The behaviour stays exactly the same, including the early return at full scale and the rounding. This is a pure rename, so no test needs to change. Positional callers are unaffected. Any caller that passes the argument by name, `percentage:`, would break, so I still need to search the project for that before renaming.